The NLPassword user control no longer compiles against the current ContentUpdate library, because the way it asks for a page's direct child objects by class has changed. The "BackToForm" link on the password page must build again and keep pointing back to the sign-up form.

Right now the control loads the "nl_Password_B_" + FormLabel labelling, then calls GetDirectChildObjects with the integer cast (int)ContentUpdate.Defines.ClassIDs.Page and looks up the child named "BackToForm". If that child exists, its link feeds the MessageInfo text; if it is null, the href is empty. The ContentUpdate API this project now builds against probably no longer takes that class-id form, since other files are being adjusted for renamed enum members and ambiguous type names. So I'll pass ContentUpdate.ClassName.Page, which appears to be the overload GetDirectChildObjects expects now.

Adding an alias or a cast wrapper would only hide the mismatch, so I'm using the new selector directly. I'm leaving the FindByObjName lookup, the null check and the GetLinkInfo call alone. I still need to check that ClassName.Page selects the same page children the old class id did. A test should confirm that a labelling with a "BackToForm" page child produces a non-empty link, and that one without it falls back to the plain message.